The code has several misspelled identifiers: the `DEVICE_NOT_CNNECTED` signal, a `miliPeriod` parameter, `PrivDevice`, `devideList`, and `intialValue`. They make the code harder to read and search. The spellings should be corrected across the project with no change in behavior.

In this file, `StartAttemptConnectTimer` takes a parameter called `miliPeriod` and passes it to `ConnectDeviceTimer.Change(0, ...)` as the period. When the serial port reports the device is not connected, the connection-check path passes `DeviceControlSignal.DEVICE_NOT_CNNECTED` to `HapticLogger.SetConnectionStatus`. Both names are typos. The constant is the bigger one, because it is defined in `DeviceControlSignal` and matched in the switch that updates the status label. Renaming it is a compile-time change, so the definition, this call, and the switch case have to change together, or the build breaks.

I'm keeping this strictly to spelling. The constant keeps its value of -1, and the timer still starts with a zero due time. The same cleanup covers `PrivDevice`→`PrevDevice` in the simulator manager and its button handler, `devideList`→`deviceList`, and `intialValue`→`initialValue`. No new tests are needed: a clean build shows every reference was caught, and the existing connect and retry behavior should stay the same.